The ARAP module's source files carry many unused `using` directives, such as `CYDETOR.TelroNex.ModuleLinker` and `CYDETOR.TelroNex.PaymentReceipt` in this file. They clutter the headers and create false-looking dependencies between namespaces. Every file should import only the namespaces it actually uses, with behaviour unchanged.

This file imports `CYDETOR.TelroNex.ModuleLinker` and `CYDETOR.TelroNex.PaymentReceipt`, but I believe nothing in it refers to a type from either namespace. The same pattern runs through many ARAP files: APPayment, ARRefund, Contra, APDN and others pull in namespaces like `XtraReport`, `UIConfiguration` or `Common.Business` that they don't use. The imports probably built up through copy-paste between modules. They make the dependency picture misleading and get in the way when someone later tries to drop a reference or move a namespace.

I'm only deleting directives and leaving all code alone, so any mistake shows up as a compile error, not as a change in behaviour. The catch is an extension method or a type used only from designer code. Removing its namespace breaks the build in a way an analyzer's "unused" flag might not foresee. So the check is a full solution build with no new errors, plus the usual smoke tests for the ARAP forms.